The upgrade routines in this file are hard to read and easy to misread. Several local names don't match what they hold. A flag's name suggests the opposite order of what it tracks. A variable called filepath holds only an extension. The MAC list is named as if it held IPs. The platform code is misspelled. The two-attempt failure check compares against a bare 30 instead of the failure code used right next to it. I want these names to say what they mean and the magic number tied to its named code. Upgrade behaviour should not change, so the next person editing this doesn't introduce bugs through misunderstanding.

Go starts with a boolean, fw_is_fw_before_upgisp. It is set from FUNC_SP_CASE.IsNeedUpgIspAfterUpgFw, ends the file loop early, and decides whether the SimpleMBox prompt appears. The name reads like "firmware before ISP", but the function it mirrors asks whether ISP is needed after firmware. I'll call it needIspAfterFw so the flag and its source say the same thing. That removes the chance that someone later "fixes" the condition by inverting it.

Inside the auto branch, each switch case sets a local named filepath to ".upg" or ".bin". That value is then passed as the third argument to XData.GetLastFile. It is plainly an extension, so I'll rename it ext, including its use in GetLastFile. In both Go and GoBootFw, the array built from Data.Select("DEVICE_MAC_ADDRESS", true) is called sips. Yet the loop delegate's parameter is mac, and the code queries DEVICE_WAN_IP separately into a variable actually named sip. Calling the array macs removes that confusion. The misspelled _plartform local appears in two places. Both hold DEVICE_PLATFORM and feed platform checks (G.NoAdvInfo, G.CANNTISPPlatform, the list of supported codes, the reboot-time choice). I'll rename it to platform. Another method in this file already uses a variable named platform for the same data, so this makes the file consistent.

The same method that uses platform has two more vague locals. i holds the return of Update.GoEnr or Update.Go and drives the switch, so I'll name it result. s holds the reboot wait that goes to Wait.Loop, either 120 or 60, so bootSec fits. This matters more here because in the neighbouring methods s is the MAC collection. Each rename is scoped to one method or delegate. I need to confirm the new names don't shadow or clash with anything else in those scopes, such as a field or an outer variable named platform or result inside the lambda bodies.

The one change that touches behaviour is in the _2times path. CMD_RETURN is compared with the literal 30, and on a match the status becomes CText.IDS_ST_UPG_FAIL with Code.IDS_ST_UPG_FAIL. Comparing against Code.IDS_ST_UPG_FAIL ties the check to the code it reports. I'm assuming that constant is 30, which still needs a check. There is also a subtle trap: cmdret is an int and the comparison uses Equals. If Code.IDS_ST_UPG_FAIL is declared as an int, the int overload applies and behaviour is identical. If it is a numeric type with no implicit conversion to int, such as long, or an enum, the object overload would box it and always return false, silently breaking failure detection. So I must verify both the value and the declared type before relying on it. If either differs, I'd rather keep the literal than change semantics.

I'm deliberately not restructuring anything else. Examples are the duplicated platform lists for the 120/60 second wait and the repeated QGet patterns. Pulling those into helpers would be worthwhile, but it would mix a behaviour-risking refactor into what should be a pure readability pass. Nothing outside this file references these locals, so no other files need edits.

For testing, the renames should compile and run identically. The meaningful check is the two-attempt path. A device whose CMD_RETURN equals the upgrade-fail code should still end with DEVICE_STATUS_REPORT set to the fail text and code. Any other return should still fall through as before. A quick assertion that Code.IDS_ST_UPG_FAIL equals 30 and is an int would pin down the assumption.